In the comparison method of TurretAbilityUIContainer, the two AbilityUIContainer locals have the unclear names transformAADW and transformBADW. They should say what they hold, so the sort-by-block logic is easier to read and maintain. Its behaviour must not change.

The comparison takes two transforms and returns 0 if either lacks an AbilityUIContainer. It then fetches a block from each container with GetBlock and returns 0 again if either block is null. The locals that receive the components are called transformAADW and transformBADW. The "ADW" suffix is unclear, and the "transform" prefix wrongly suggests they are Transforms rather than containers. I will rename them containerA and containerB, which matches their type and keeps the A/B pairing with transformA, transformB, blockA and blockB.

This is only a rename. The TryGetComponent calls, the early returns and the GetBlock calls stay as they are, so ordering results do not change. TurretLevelUpUIContainer uses the same pattern with LevelUpUIButton locals, so I will rename those to buttonA and buttonB for consistency. No new test is needed beyond confirming that both files compile and that sorting behaves as before.